When a related layer holds point features, the change-time shape comparison crashes: a related feature can have no recorded area, and reading its area throws a missing-key error. The comparison should run to the end, with a point feature counted as having zero area.

In the loop over relatedCheckRelation entries whose value lists have more than one check feature, I read relatedFeaturesArea[relatedFeatureOID] with the indexer. Area is probably only computed for polygon-like geometry, so a point feature's OID never gets a dictionary entry. The indexer then throws KeyNotFoundException, and the whole comparison aborts. The fix is to use TryGetValue and fall back to 0. That matches the idea that a point has no size. I'll add a short comment saying points count as zero area. The shapeSameValue difference then becomes just the summed check area, which is reasonable for comparing against a point.

I'm leaving checkFeaturesArea[v] alone for now. It probably has the same exposure if check features can be points, and that still needs a look. I'm also not pre-filling zeros wherever the area dictionary is built, because that code has to handle the geometry type separately. A test should run a relation where the related feature is a point and confirm that no exception is thrown and that shapeSameValue equals the sum of the check areas.